The asset-management scheduling code does not build. Several places refer to reschedule methods, comparison operators and nesting connectors under names that differ from file to file and do not match the names the types actually define. Among them are "from completion date" versus "from completion", and "less/equal" versus "greater or equal". The code should compile against one consistent set of names. The behaviour must stay the same: a schedule rescheduled from its completion date produces one work order per run, a fixed-interval schedule works from its last scheduled date, and the usage-reading and task filters select the same rows as before.

Work-order generation in this file checks a schedule's RescheduleMethod in two places. In the generation loop, a from-completion schedule stops after one work order per run, because the next one depends on when that one is completed. In the start-date calculation, a from-completion schedule works from the existing work orders, and a last-scheduled-date schedule works from sched.ScheduledDateTime. Both places use RescheduleBy.FromCompletionDate, and the start-date calculation also uses RescheduleBy.FromLastSchedDate. The sibling generator spells the same values FromCompletion and FixedInterval, and the schedule property treats an empty column as Unknown. These three spellings cannot all be right, and none of them is the one I want to settle on.

I am settling on a single RescheduleBy enum backed by the one-character RESCHEDBY column: None as blank, CompleteDate as 'C', ScheduleDate as 'S'. Each reference in this file maps directly. FromCompletionDate becomes CompleteDate and FromLastSchedDate becomes ScheduleDate. The comparisons keep their meaning, so a schedule that was treated as from-completion before is still treated that way. Any other stored character still falls through both branches and leaves the start date at its unset default, as the existing comment says. A blank column now reads as None, which also falls through.

The query builders have the same problem with ComparisonOperator and Concatinator. This file uses LessEqual, GreatEqual, NONE and AND, while other files use GreaterOrEqual, IsNull, LargerThan and OR. I am standardising on LessThanOrEqual, GreaterThanOrEqual, GreaterThan, Is, None, Or and And, the forms already used where the code compiles, such as the group schedule filter's GreaterThan and Concatinator.Or/And. These are renames only. The default-probability task filter stays inclusive (LessThanOrEqual). The nested collection keeps None as its leading connector and And to join the outer conditions. The two usage-reading queries stay inclusive on both sides of lastWOCompletedDateTime. That means a reading taken exactly at the completion time still matches both queries, the same as today.

In the usage-reading loop, the loop variable is declared as the concrete UsageReading class. I am changing it to IUsageReading. The collection probably yields items through the interface, and the loop only needs the reading's date and value. Declaring the interface avoids depending on the concrete type and avoids an implicit cast that would fail for any other implementation. I still need to confirm that the members the loop uses are declared on IUsageReading.

Other files need the same treatment. They include the sibling generator's FromCompletion/FixedInterval checks, the unit schedule asset query with GreaterOrEqual, IsNull, LargerThan and upper-case OR/AND, and the RescheduleMethod getter and setter that map blank to Unknown. That property's explanatory comment still mentions Unknown and should be brought in line. The group schedule interface is also gaining its RescheduleMethod and IntervalUnitOfMeasure members typed with these enums. I still need to search the project for any remaining old spellings.

Beyond a clean build, tests should pin down several behaviours. A schedule stored with 'C' generates exactly one work order per run and takes its start date from the last work order. A schedule stored with 'S' works from its scheduled date. A blank RESCHEDBY reads back as None and is written back as a null column. The task filter includes a task whose probability of use equals the default. The usage-reading lookups include a reading timestamped exactly at the last completion time.